In alpine street, passing a level never unlocks any of the city's items. The schorle, fondue, black forest cake, mustard, sauerkraut, rosti, cheese and curry sauce stay locked, so StartGameplay never lays them out. Reaching a level should unlock the items for that level, each once.

Right now AlpineKitchenManager.CheckForItemUnlocking only adds KitchenUnlocks.CountNewUnlocks(levelNo) to Global.totalNumberOfItemsUnlocked. That counts unlocks, but it never sets the per-item flags that StartGameplay reads when it decides what to lay out. The alpine kitchen's later items therefore never appear. The other streets appear to go through a per-city routine in CustSupport, so I am giving alpine street its own, CheckForItemUnlockingAlpineStreet(Global.cityID, levelNo). It sets the flags for each item that this level reaches. I am not teaching the generic counter about flags, because the cities unlock different items at different levels.

I still need to check that the new routine also keeps the total-unlocked count and any unlock popups in step, since the counter call goes away here. It should set each flag only once, so replaying a lower level does nothing. A test should pin down that for each threshold level exactly the expected flags are set and that StartGameplay then shows those items. Calling it again for the same or a lower level must not double-count or re-trigger anything.